Ships driven by ShipMoveComponent sometimes overshoot their target, jitter around it, or fail to settle cleanly when a move order arrives. Moves should stop exactly at the destination, and an order with nothing to do should still complete properly, so ship movement stays reliable.

In the per-frame update, once rotatTime reaches totalRotatTime the code calls RotatEnd() but keeps going and applies one more rotation step. The move branch has the same flaw: after MoveEnd() it still adds timestamp to moveTime and translates the ship by timestamp * moveV toward moveP. That extra step, or any frame whose step is longer than the remaining gap, carries the ship past moveP. Because the direction is recomputed from the new position each frame, the ship then swings back, which explains the jitter. I'll return right after RotatEnd() and MoveEnd(), and limit hDis to the smaller of the step and Vector3.Distance(moveP, myTransform.position), so the ship lands on the target instead of passing it.

There is a second problem when the move order is set up. If the check that sets isMoving fails, the component never ends the move, so whatever relies on completion is left waiting. Calling finish() in an else branch fixes that. I still need to confirm that finish() is safe to call while isMoving was never set. A test should cover a large timestamp landing exactly on moveP, no movement after MoveEnd(), and a no-op order reaching finish().